The hero cannot fight or jump. Pressing attack does nothing, so a skeleton in front of him cannot be killed. Walking into a skeleton does not hurt him. Pressing jump does not lift him off the ground. The game needs a real fight: an attack that kills a skeleton within reach in front of the hero, and a skeleton whose touch kills the hero so the revive offer appears. A jump should rise once per press and land back where it started. The tests should cover both, replacing the ragdoll-only check.

Today the only skeleton test calls `The.enemy.Death` directly and checks that the ragdoll bodies fly forward and up and spin. It never goes through play. The pawn's `Update` only moves along x while running, so vertical motion does not exist. `pressingJump` and `pressingAttack` are recorded on the player, but nothing reacts to them. I am giving `Pawn` a jump with gravity that lands at the height it left. The player will act once per press, tracked by comparing against the previous frame's state. The attack strikes living, interactable enemies between 0 and 2 units ahead in the facing direction, and only with the weapon drawn. An enemy's trigger kills the hero on touch. The host's `Scenes.Tap` gains an "enemy" tap that touches the nearest living enemy, mirroring "trap". Program's output should report jump height and enemy positions.

The ragdoll test becomes a full fight at level 3. Touching a skeleton before play starts must not kill the hero. After play, the test attacks from three spots around the interactable skeleton: `x - 3`, which is out of reach; `x + 1.5`, which is probably behind it given the facing after that walk; and `x + 1`. It asserts the skeleton is alive before each strike, then checks the same fling-and-spin velocities. Then it restarts the skeleton and taps "enemy". The hero should die by `Fight`. Revive should not be open at once, but should be open after 0.3 seconds.

The jump test pins the once-per-press rule by pressing and releasing quickly. Peak height must land in 1 to 1.7 at the sampled moment, and y must return exactly to 0 after landing. A trap hit while airborne must give the ragdoll positive upward velocity, so the jump's speed carries into death.